On products with a deformable surface, the excavator's unloads into the trucks that the traffic parks are not scored. A truck sent away hardly loaded should count as an efficiency infraction, just as unloads into the scenery's zones already count. The terrain operations service needs to see both the scenery's unload zones and the traffic trucks' unload zones.

Today the orchestrator inserts IDeformableTerrainsOperationsService into the service order right after IVehicleService, so it gets the trainee's machine and its shovels. That slot comes before EnvironmentService, IPhysicEnvironmentService and ITrafficService. Because of that, the trucks the traffic spawns probably don't exist yet when the terrain service sets up its unload zones, and a truck body would never become a zone to score. The service needs the scenery and the traffic in place first. The simplest fix is to append it after ITrafficService rather than look for a finer insertion point. It still follows the vehicle service, so the shovels stay available. Passengers and the later services come after it; that they don't depend on it needs a look.

The dumper side needs changes too. The pool and spawned containers must exist before the loadable vehicles are spawned. The dumper's RigidBody should be the initialized one. The test helper should register the low-load detector and a parked truck. A test should drive a horn-parked truck that gets a small load and then is closed. It should assert the "zone TruckBody (id 2)" log line and the ClosingTruckWithLowLoadAGX efficiency infraction. The existing scenery-zone test now has to select zone id 1, since more than one zone exists.